Several properties on this business object are declared with types that don't match how the code that uses them reads and writes them. The commissionable-cost flags, prevailing-wage and mechanical-installation flags, the close and cancel dates, and the target GMQ/GP figures are typed as strings or nullable dates. Callers treat them as booleans, dates, integers or text. These mismatches break the build or force awkward conversions. Each property should carry the type its callers actually use.

Right now the class declares CancelDate as DateTime?. CommissionableCostMaterial, CommissionableCostNRECharge, LabourPrevailingWage and MechanicalInstallation are strings, OrderClosedAt is a string, and TargetGMQ, TargetGMQAf, TargetGMQAt, TargetGP and TargetGPMInPercentage are strings. The comment over this block says these members exist because the data layer's callers use them and were written from those callers. So the callers are the reference, and the declared types are what went wrong. The callers probably assign true/false to the flags, a DateTime to OrderClosedAt, whole numbers to the targets, and text to CancelDate. I could add parsing or conversion at every call site, but that spreads casts around to fit a guess. Fixing the declarations keeps the callers as they are. That's the approach I'm taking, here and in the sibling business objects that share the same comment.

There are a few edge cases. OrderClosedAt becomes a non-nullable DateTime, so an unset order reads as DateTime's default value rather than null or empty. Anything checking for "not closed" still needs a look. The targets become int, so I should confirm no caller relies on fractional percentages. CancelDate loses its nullability and date semantics, so any comparison against it must be textual. A test should confirm the project compiles and that each property round-trips the kind of value its callers assign. If the object is serialized or bound anywhere, that output should be checked to see how the type changes affect it.